The RT viewer spreads small pieces of its own logic across a separate static viewer helper class. That class covers finding the component behind a bookmark, clamping the page index, building the "Page N of M" label and collecting the components of all rendered pages. We want that helper gone, with each piece living in the viewer class that uses it, so the viewer no longer depends on it. Clicking a bookmark, moving between pages and the page label must keep working as users see them today.

Right now the bookmark control's click path hands the report and its chain of steps to ElledorViewerHelper.FindBookmarkComponent. It then calls viewerControl.ShowBookmark on whatever comes back. The viewer control already exposes GetComponentsOnPages, which also routes through the helper. So once the helper is retired, that method needs its own loop over actualReport.RenderedPages, adding each page's GetComponents into one ElledorComponentsCollection. The page-index clamp in CurrentPrintPage becomes a plain bounds check to 0 and RenderedPages.Count - 1. RefreshPageNofM in the ribbon formats the localized "FormViewer"/"PageNofM" string itself, and leaves the text empty when TotalPageCount is 0.

For the bookmark search itself, I take the last step as the target bookmark and try three strategies in order. If it carries a ComponentGuid, I look for a rendered page with that Guid first, then a component. If it is a manual bookmark, I match BookmarkValue.ToString() against its Text, again pages before components. Otherwise I walk the step texts from the root down. I keep a running position in the flat component list, so each level's match is looked for after the previous one. I also check a page's own BookmarkValue the first time I reach one of its components. If no level so far has found anything, I reset the position to the start. I build the search on the viewer's GetComponentsOnPages rather than on some other utility, because the control already has the viewer at hand and that keeps the logic in one place.

Edge cases are null BookmarkValue values, which every comparison skips. A null report returns early, as before. A Guid or text that matches nothing simply shows nothing. The file swaps its using of the Helpers namespace for Stimulsoft.Report.Design. I still need to confirm that FirstOrDefault and List resolve through the existing usings. Other callers of the helper, such as the tests, lose their imports too.

The viewer tests that exercised the helper directly go with it: page N of M, the clamp, and bookmark lookup by Guid and by text path. What remains testable without WinRT objects is find and the sorting interaction. ProcessInteractionCollapsing can become private again, since nothing outside needs it now.